In the color text box configuration handler, the local variable for the cast ColorTextBoxControl is named checkBox, and this misleads anyone reading the code. Give it a name that matches what it holds, and leave behavior unchanged. Other extension helpers need the same cleanup of misleading local names.

The method that applies a value to a control first checks that the control is non-null and is a ColorTextBoxControl. It then casts it into a local called checkBox. It reads the value as a Dictionary<string, Color> and loops over it, setting Text to each key and BackColor to each value, so the last entry is the one that sticks. The name checkBox looks like a copy-paste leftover from a checkbox handler, and it suggests the wrong control type. Renaming it to textBox fits ColorTextBoxControl. I'm only renaming, so behavior stays identical, including the existing null cast on dic.

The same cleanup runs through the extension helpers: sepc becomes result, cusAtt becomes description, tup becomes token, and propertyInfo/proper become result/property. In each case the name should describe the contents. No test needs changing, since behavior doesn't move. Existing tests, if any, should still pass unchanged.